When a user puts a server costume that has its own texture (a custom costume) on their hero, the hero editor does not treat it as a costume. The part does not land in the costume slot, the price breakdown does not list it, and the editor can fail with a key or index error when it handles the part. Custom costumes and custom costume hands should behave exactly like ordinary costumes and costume hands, including the pricing and reloading the saved hero after logging out and in again.

The legacy code tags custom costume parts with the names mtCostume and mtHand. In this enum those names currently have their own values, 249 and 250. The hero editor only knows its slots 100-116, which it reaches by value minus 100, so a part tagged 249 or 250 falls outside every slot. Lookups keyed by slot probably miss it, and indexing its tabs by value - 100 would go past the end. That fits the KeyNotFound and IndexOutOfRange errors the login test already guards against. Because the price table iterates slots, a custom costume also never shows up there.

The enum already handles this kind of case elsewhere: a legacy name that means the same thing as an existing value becomes an alias, for example BLOCK = Sketch and svg = Spline. So I will make mtCostume an alias of COSTUME and mtHand an alias of COSTUME_HAND. I prefer this to special-casing 249 and 250 in the editor, because every switch, dictionary and slot loop then sees the real slot with no extra mapping code. I will also extend the comment that lists the names making up slots 100-116 to include these two. One thing still needs a look: any code that compares against mtCostume separately from COSTUME, since the two now have the same value, and a switch holding both labels would no longer compile.

The test should sign in, open the costume tab, put on a server costume that has its own texture, and check that the costume's part slot is filled and that the price detail label starts with "Costume". After that it should log out and back in, wait for the saved costume to finish loading, and check that the run logged no key or index errors.